Currency rates whose timestamp falls in the afternoon or evening come back with the wrong time: 15:30 is reported as 03:30, so the time of day is lost. Returned dates should keep the correct 24-hour time and should not depend on the server's culture.

In two places the code takes `s.resultrows[0].date.Value` and formats it with "dd-MM-yyyy hh:mm:ss". It then parses that string back with the same pattern under `CultureInfo.InvariantCulture`, and finally converts it to an invariant string. The "hh" specifier is the 12-hour clock with no AM/PM designator. Because of that, 15:30 becomes "03:30" and parses back as 03:30, and every PM time shifts back twelve hours. Midday is fine: 12:xx formats as "12" and reads back as 12. But midnight 00:xx formats as "12" and comes back as noon.

The fix is to use "HH" on both the format and the parse side. It also passes `CultureInfo.InvariantCulture` to the first `ToString`, which currently uses the thread culture, so the round trip stays culture-independent. I'm keeping the round-trip structure and only fixing the pattern. A test should check that 15:30:00 and 00:15:00 both come through unchanged, for both affected methods.